The check that the desktop layout menu can save a layout to a file and load it back currently builds a hand-made panel canvas and invokes private buttons through reflection. It never exercises the real app. I want it to drive the running desktop app through the header's layout button instead. I also want a check that the mobile dive feed shows each dive as a card with its depth graph, and that tapping a card opens that dive's details. Both are user-facing flows that should be covered end to end.

Today the layout round trip is tested in another test class. That test creates a DynamicPanelsCanvas with a fake DetailsPanel and two tabs, calls DestopHeaderPanelsFactory.SetupLayoutMenu, and pulls _saveLayoutButton and _loadLayoutButton out of DiveLogLayoutMenu by reflection. It also swaps FileBrowserConsolePrompt.ReadLine to supply the path. It only proves that ActiveTab survives on a synthetic panel, so it says little about the real desktop layout. I plan to remove it and put an end-to-end version alongside the other AppTests.RunApp tests here, built on NewAccountWithDives and Trees.

The new desktop test runs "--desktop" and clicks Main/HeaderMenu/LayoutButton/Button. It then clicks the save button inside the FAB_Frame_Desktop_Overlay_Layout(Clone) frame, with the file path passed as the next argument, which is probably what the prompt reads. Next it loads the fullscreen layout and captures a tree, then loads the saved file and captures another. Loading must change something visible to count as proof. I assert that the file exists, that the fullscreen tree lacks _desktopDiveList but keeps _diveDisplayPanelController, and that _desktopDiveList comes back after the saved layout loads.

For mobile I seed two dives, "Reef" and "Wreck", and address cards under the DiveFeed's EnhancedScroller. The first tree must contain exactly two GraphImage entries with real dimensions, no NoGraphAvailable, and "DiveNumberText: 2". Then I click Template_DiveCard#2/MainButton. The details tree should show the max depth of 20.0 and the "_labels0: Model: " line, so it is clear the card opened its dive.